The exports (Coda, P1/90) and the profile view need fields on the navigation record that it does not have today. They need heading, KP, DCC, layback, fish offset and fish height. They need the survey line under a runline name. They also need a way to name a stretch of the track by its start and end points. Without these, that code cannot build against the shared structures, some of which are not public.

The Structures module is declared without an access modifier, so VB makes it Friend. Its navigation record holds the time, and the parsers fill a `line` field with the survey line name. The export and profile code reads fields the record lacks. I am adding Heading, KP (in metres), DCC, Layback, FishOffset and FishHeight as plain Doubles. No parser sets them yet, so they default to zero, and I document that. The exports read the line name as RunlineName. I could rename `line`, but every parser writes it. A property that gets and sets `line` keeps one stored value and leaves the parsers alone.

The exports also need named sections of a track. A small NavRange structure holds Name, StartIndex and EndIndex, and both ends are inclusive. Making the module Public lets other assemblies or public types use these structures. A test should show that setting RunlineName changes `line` and that the new doubles start at zero.